The FOPS search test for "volt* AND battery check" checks highlighting by running the highlighter directly on a hand-written sentence. It never looks at the task the user actually opens. It should instead open the found BATTERY CHECK entry and check that its shown text has the searched words marked.

Right now the test runs the search, confirms the TOC holds only BATTERY CHECK, and then calls HightLigth.Init with MRO_CONTEXT.WordsToHighlight. It feeds HightLigth.Perform an invented sentence, "Read the battery voltage.", and compares the result to the marked form. That only proves the highlighter works on a string. It says nothing about whether opening the result shows marked text. The Ata tests are moving away from the same kind of helper toward selecting the TOC row. I want the FOPS test to follow the same pattern.

I'll call FOPS_TocManager.ProcessTocSelect with the sender id of "BATTERY CHECK" to open the entry. Then I'll assert that Recordsets.RecordsetText contains a row whose Caption reads "Read the", then the marked "battery", then the marked "volt" prefix followed by the unmarked "age on the overhead panel.". That expected sentence is my guess at the test data, so I still need to confirm the text. Using Contains over the captions keeps the test independent of row order. It should pin down two things: the wildcard marks only the matched prefix "volt", and the phrase words are marked where they appear.